In the method of AbstractDataSaveManager that builds the BinaryFormatter, the local variables that hold the Vector2 and Vector3 serialization surrogates have confusing names, "selector2" and "selector". They read like surrogate selectors rather than surrogates. The names should state what each object is and which type it handles. Behaviour must not change.

The method creates a BinaryFormatter and a SurrogateSelector named ss. It then registers a SerializationExtendsVector2 for Vector2 and a SerializationExtendsVector3 for Vector3, both with a StreamingContext of StreamingContextStates.All, and assigns ss to bf.SurrogateSelector. The problem is only the names. "selector" and "selector2" clash with the real selector, ss, and the suffix "2" on the Vector2 surrogate makes it look like a second selector. I'll rename them to surrogateVector2 and surrogateVector3 so each name gives the role and the target type. This fits the same clean-up of misleading local names happening elsewhere in the codebase.

Nothing else changes. The locals are used only in their AddSurrogate calls, so the two renames stay inside this method. The surrogate types, the registered types and the context flags stay as they are. No new test is needed. Any existing save/load round-trip of data containing Vector2 and Vector3 should still pass, which shows that both surrogates are still registered.